The overtake lesson's counting has no check for an awkward case. The hint arrow can point at one side and then flip to the other while the same car ahead in the player's lane has not been passed yet. When the player finally passes that car, the lesson should count exactly one overtake. It must not count two because the hint changed, and it must not miss the pass. This guarantee should be pinned by a test.

The D8 tests in RaceEventsTests already drive a race with tutorials not yet done. I want one that reaches the OvertakeTutorial and exercises the hint swapping sides. The test waits up to 300 frames for the lesson object to exist, with DebugPanel.god_mode on so nothing ends the race early. It asserts the player is in lane 2, which the comment treats as the middle lane. It takes the closest car in each of lanes 0–2 via spawnManager.GetClosestInlane. A small place helper puts those three cars at fixed distances ahead of the player's z and runs one frame.

The sequence is: left 50, middle 40, right 45, then right moves to 55, then the middle car drops to −10 (behind). The side cars' gaps beyond the middle car swap order, so the hint probably flips from left to right. Only the middle car is actually passed. The risk is that the lesson keys its count on the hint's direction or resets its tracked car when the hint changes, and then counts zero or two. Nothing public exposes the count, so I read the private overtakes field by reflection and expect it to rise by exactly one. I compare against a value taken before placing the cars rather than an absolute number, because earlier frames may already have counted something. Only this test is needed here, unless it shows the lesson miscounting.